Signal values substituted into calculation expressions are written in the machine's current culture. Under cultures that use a comma as the decimal separator, the expression text changes and calculations break or give wrong results. Substituted numbers should always use a dot, whatever the regional settings.

In the loop over signalValueList, each bracketed key such as [id] is replaced in _expressions with the value's plain ToString(). The value is a nullable double, so the text follows the current culture. With a culture like de-DE, 1.5 becomes "1,5". The expression evaluator then probably reads that comma as an argument separator or rejects it. The fix is to format with CultureInfo.InvariantCulture. I will not change the thread culture globally, because that would quietly affect unrelated code. The same formatting is needed at the two other substitution sites, the ids loop and the resultRow.Field<double?> lookup, so all three produce the same text.

Here I call .Value.ToString(CultureInfo.InvariantCulture), while the other sites use ?. to keep null handling. With .Value, a null signal throws instead of becoming empty text. I still need to check whether nulls can reach this loop. A test should run under a comma-decimal culture and assert that the substituted expression text contains a dot, for example "1.5".